The Canadian tax path still sums the quantities of taxed lines into a variable that nothing reads. It is only the per-line price-times-quantity total that feeds the rate. The dead quantity total is an extra query over the lines, and it suggests the quantity matters on its own. The CA branch should compute only what it uses, with the result unchanged.

In the CA branch, `temppPrice` sums `Price * Quantity` over lines that have a `TaxCodeID` and a non-null `Price`, and the comment says one rate applies to that sum. Beside it, `temppQuantity` is declared, zeroed, and then set to the sum of `Quantity` over lines with a `TaxCodeID`. As far as I can tell from the rest of the branch, nothing reads it afterwards, but I want to confirm that before dropping it. The same pattern is in the sibling CA calculations (`ucTaxSum`, `totQ`), so I'm removing those in the same pass to keep the three paths consistent.

The other option is to start using the quantity total, but the comment spells out the rule, and that rule needs only the summed extended price. Removing the query changes no output, because the tax still comes from `temppPrice` and `CompanyTaxCodeId` exactly as before. A test should pin the CA total for the comment's example: prices 10 and 20 with quantities 1 and 2 sum to 50 before the rate. It should also include a taxed line with a null `Price` and check that this line adds nothing.